The in-game input handler keeps the pause options menu and the end-of-game score menu in fields called go and go2. Several branches in the same class also declare local variables named go for the "Check" marker. The same name therefore means the pause menu in one spot and the Check object a few lines later. This makes it hard to tell what the resume handler actually destroys, and it invites mistakes. I want the names to say what each object is, with gameplay unchanged. The intro-scene handler and the world controller should get the same clean-up.

This class holds two instantiated menus in untyped-sounding fields. The field go receives the clone of m_goGameOptions when the options panel opens, and go2 receives the clone of m_goScoreMenu in EndGame. Separately, the 3Swipe and 4Touch handling, both at panel open and in the two toggle branches, declares a local GameObject go from GameObject.Find("Check"). It moves that object to x = 0.3 or -0.3 while keeping its y and z. The resume path then calls Destroy(go), and the comment there explains that the clone is also destroyed by name in case the reference no longer points at it.

The real problem is the name collision. In the block that opens the panel, go is first assigned as the field and then redeclared as a local inside the nested SWIPE branches. A reader has to work out scoping rules to know which object each use refers to. The Destroy(go) in the resume branch is only correct because no local go is in scope at that point, and that is easy to break. Depending on the compiler Unity uses, giving a simple name two meanings in nested scopes may even be rejected, so removing the overlap is worthwhile for that reason too.

I will rename the fields after what they hold: m_goGameOptionsClone and m_goScoreMenuClone. That follows the class's existing m_go prefix convention and pairs each clone with the prefab field it comes from. The Check lookups become goCheck. One alternative is to rename only the locals and keep the field go. That would resolve the clash, but it would leave the two menu fields opaque, and go2 says nothing at all. Another is to drop the field and always find the clone by name. I am not doing that, because the resume comment treats the stored reference as the primary handle, with the name lookup as a fallback. This is a naming change only, not a change in how the clone is tracked.

The edge cases are about keeping every reference bound to the same object as before. Each assignment from Instantiate must target the renamed field, and each Find("Check") use must read and write its own goCheck, including the y and z it copies. The resume branch must destroy m_goGameOptionsClone, and its comment needs the new name. I am leaving the remark that m_bOptionsPanelOpen is reset but not read as it is, because it is outside this rename. Both fields are private by default, so no outside script should refer to them. I still need to check the rest of this file for other uses of go or go2, for example wherever the score menu clone is later used or destroyed.

The same pattern appears elsewhere, so I am fixing it there in the same pass. The intro-scene InputEventHandler stores the options panel in go, and it also has local go variables for Check. Its field becomes m_goIntroOptionsClone, and the doc comment on m_bOptionsPanelOpen, which mentions the panel "held in go", should name the new field. WorldController's private go, assigned in both pause paths, becomes m_goGameOptionsClone.

Nothing should behave differently, so the checks are behavioural. After pausing, the options menu must appear at the same position. Tapping 3Swipe and 4Touch must still move Check to -0.3 and 0.3 and store SWIPE as 1 and 0. Reopening the panel must place Check according to the stored value. 7Resume must remove the clone, and EndGame must still spawn the score menu and fill CurrentScore. The project must also compile cleanly, with no leftover references to the old field names.